The level-unlock logic in the bonus level complete screen is hard to read. Every comparison and every value stored to the "archerylocks" preference wraps a plain integer in its own pair of parentheses, as in unlock<=(2) or SetInt("archerylocks",(2)). That noise makes it harder to scan the table of which level unlocks which, and to spot mistakes in it. Please tidy these expressions so the numbers read plainly. Unlock progress must behave exactly as it does today: same levels, same thresholds, same stored values, same timing.

When the screen is set up, the script schedules foradd with Invoke after 1.2 seconds. It then reads the stored unlock value from PlayerPrefs under "archerylocks". It runs a chain of independent if statements keyed on GameController.currentLevel. For levels 1, 2, 3, 5, 6, 7, 9, 10, 11, 13 and 14, it raises the stored value to the next level number when the current stored value is less than or equal to that number. Level 15 has an empty branch. Levels 4, 8 and 12 are handled elsewhere, in the next-button branch, which only runs when the tap position falls inside nextbtn's screen rect. Level 4 stores 5 when unlock is at most 4, and level 8 stores 9 when unlock is at most 8. After that the code loads the "upgrade" scene and sets GameController.leveltoload to currentLevel+1.

Nothing here is broken as far as behaviour goes. The problem is that every integer literal carries redundant parentheses, such as (2), (6) or (15). In C# a parenthesised literal is just the literal, so they add nothing, but they clutter a block whose whole value is being a readable mapping from level to unlock value. I also want the same cleanup in a couple of other places. In GameController the result of Resources.Load is cast to GameObject twice. In TargetAimScript, campointt is found through a needless cast and a redundant .transform hop on the parent.

I am deliberately keeping this a pure readability pass. The code suggests a bigger refactor: every branch has the form "if level is N and unlock <= N+1, set N+1", so it could collapse into a single computed expression or a lookup table. I am not doing that. The gaps at 4, 8 and 12 are handled on the next button rather than on completion, and level 15 is a no-op, so a formula would need special cases that could easily change who unlocks what and when. One entry also breaks the pattern. For level 12 the guard is unlock<=13 and the stored value is 13, while levels 4 and 8 check against their own number and store one more. A mechanical refactor would silently change that behaviour. Whether it is intended is a separate question that needs its own look. I only strip the parentheses and leave every number exactly where it is.

For the edge cases, the comparisons stay <= throughout, and none become < or ==. The branches are still separate ifs, not else-ifs, so evaluation order and outcome are unchanged. The next-button branch still writes the preference before calling Application.LoadLevel and assigning leveltoload. In the other files, the Resources.Load change keeps the single as GameObject, and the result still feeds shootArrow.rigidbody. FindChild on transform.parent returns the same Transform as going through transform.parent.transform.

No other code should need to change. The preference key, the method names and the public surface all stay the same, so anything that reads "archerylocks" to draw lock icons is unaffected.

A check should pin down that the mapping is identical. Set "archerylocks" to a known value and set currentLevel to each case, both just below and just at the threshold. Then confirm the stored value after setup matches what it was before. For 4, 8 and 12, confirm the same after a next-button tap. Finally, confirm that an arrow still spawns with a working rigidbody and that the camera point is still found.